The image control-point extension in the map engine extensions no longer builds against the current map engine. It still uses old enumeration member names for user tools, geometry types, geometry states, notification codes and property types, and these no longer exist. Please bring the extension up to date so it compiles again and behaves as before. When one of its tools is deactivated, the map should fall back to a zoom tool. The vector and point markers and the rotation tracking shape should still draw. Removing an image should still drop its control points and reset the panel.

The extension sets up its own tools: m_eToolID_MyMoveVector, m_eToolID_MyMtrxOffset and m_eToolID_MyMtrxRotate. When the map's UserTool is one of them and must be given up, the code hands control back to eUserToolTypes.Zoom. It builds temporary cElement objects for the line and point markers and for the rotation tracking shape. It uses eGeometryTypes.elLINE, elPOINT and elREGION, marks them with eGeometryStates.gsREGENERATE, and tags the tracking shape with a "shape" cProperty of type ePropertyTypes.tpOBJECT. OnNotifiedState watches for eNotifyCodes.NOTIFY_OBJECT_REMOVED on a c3dImageFile so it can release that image's control points. The map engine's enumerations now use the newer names, so none of these references resolve any more. Other extensions are moving the same way, for example VIEWSTATE becoming NeedInvalidate.

I will map each old name to its current equivalent rather than add compatibility aliases in the engine. Aliases would keep two vocabularies alive and hide the drift. The mapping is elLINE to Line, elPOINT to Point, elREGION to Polygon, gsREGENERATE to Edited, and NOTIFY_OBJECT_REMOVED to ObjectRemoved. The old Zoom tool becomes ZoomWnd, which is probably the window-zoom behaviour the old default gave. The "shape" property holds the geometry type, which is an enum value, so Integer is probably the fitting property type now. tpOBJECT has no direct counterpart, and I still need to check how readers of that property decode it. Edited has to carry the same meaning that regenerate had, so the engine recomputes and redraws these transient elements.

I keep the existing semantics where they differ. The marker elements OR the state flag into State, and the tracking element assigns it outright. The NumPoints and pPoints setup stays untouched. The fallback still only fires when the current tool is one of the extension's three. Other calls into the tracker, such as TrackAngle, are also changing signature elsewhere, and any use of them in this file still needs a look.

A test should confirm the project compiles. Deactivating any of the three tools should leave ZoomWnd active. The move-vector markers and the rotate tracking rectangle should render. Removing a selected c3dImageFile should still clear its entry and reset the panel through the ObjectRemoved notification.